Two `EventObserverEntry` values whose pointer references target the same thing are currently reported as unequal unless they hold the very same reference instances. Pointer references should compare by value, as Guid and ObserverType already do. This keeps equality checks and dedup logic from treating identical observer entries as different.

Today `Equals` casts every member on the right side to object: `Function`, `EventType`, `RequiredCapabilities`, `ExecutionDescriptor`, `UpdatePass` and `Realms`. Only `Guid` and `ObserverType` escape the cast. Because of the cast, each comparison goes through object equality rather than any operator the member's type defines. For pointer references that means two values with the same target only match when they are literally the same instance. The comment on the method even says so. The fix is to drop the casts so the member type's own `==` applies. Lists and type-info refs have no value operator, so they stay on reference identity. I drop their casts too and reword the comment so it stops lumping pointer refs in with them.

The same boxed-comparison pattern appears in other generated classes, such as `EntityAbilityData` and the `UpdatePass` check elsewhere, and they probably need the same treatment. `GetHashCode` still needs a look so it stays consistent with value-equal pointer refs. I also need to check that the PointerRef operator handles null or default values. A test should cover three cases. Two entries with separate but equal pointer refs compare equal. Entries with distinct lists of equal content stay unequal. A differing Guid still breaks equality.